The template options class under GalriVia.Options still carries the opaque name _c1eb_, which makes every call site that reaches ListTemplates, ProjectTemplates or DrawingFrames hard to read. It should carry a descriptive name everywhere it is used, with behaviour unchanged.

In this file the tool loop puts the editor into EditMode._e38_, calls ParentWnd._f1aeb_(), and then opens the template dialog through GlobalTemplateOptionsHandling._f1865_. It passes GalriVia.Options._c1eb_.ListTemplates as the template source, along with the window handles, the current object and its ID, and "FluidDraw Professional". The only problem is the name: _c1eb_ does not say that it is the holder of the template options loaded from TemplateSettings.xml. Since the class is being renamed to SystemOptionsBase, this reference has to follow or the build breaks.

I only swap the qualifier. The arguments, the result check for Ok with a non-empty file name, and the surrounding comments stay as they are. The same rename has to reach every other reference: project template selection, the FlexList property dialogs, the background directory refresh workers, and the LoadValues/default-directory code. I should search the whole project for any remaining _c1eb_ uses, including in comments. No behaviour changes, so a successful compile plus a quick check that the list-template dialog still opens should be enough.